Several resources are never released. The settings file and its XML reader stay open after loading, and a failed network session is dropped without being disposed. When a packet entry is abandoned, its leftover bytes are sent at the front of the next packet and corrupt it. Settings, copies, sessions and sounds should all be released cleanly, and packets should carry only what was meant for them.

When loading settings, the code opens a Stream from storage and wraps it in an XmlReader, but neither is closed. The file handle probably stays held, which can block a later save or a second load. I'll switch both to using declarations so they are released however the try block exits, including when parsing throws. The save-copy code elsewhere leaks its source stream the same way and gets the same fix. In the catch for a running network session, the code nulls networkSession without disposing it. I'll dispose it first, guarding against null, and keep the 1E+30 delay that turns networking off.

The packet bug is more subtle. In the else branch, packetWriter.Flush() only pushes data into BaseStream. The type byte and partial entry stay in the buffer, so they go out ahead of the next packet. Truncating BaseStream with SetLength(0) drops them. This probably relies on the base stream being seekable, which I should confirm. Tests should check that after an aborted entry the next packet starts clean, and that the settings file can be reopened right after loading.